When a repeating-group path has current copy IDs but the multi-copy lookup finds no matching node, the path-value lookup throws NoSuchElementException instead of returning nothing. It should return null in that case, so callers can turn repeating off rather than fail.

Right now, when currentCopyIds is non-null and non-empty, the method wraps CurrentCopyIdUtils.getNodeInMultiCopyInstance(fuegoRoot, path, currentCopyIds) in Optional.ofNullable and calls get(). A null lookup result therefore becomes a NoSuchElementException, so a missing node in a multi-copy instance fails the whole lookup. The comment even describes this as the intended behaviour. Callers probably need a plain absent value so they can decide to stop repeating. If no copy IDs are present, the method falls back to DataUtils.getPathValue, which is unchanged.

The smallest fix is to keep the Optional chain but use orElse(null), and to reword the comment to match. I could drop the Optional and return the lookup result directly, but keeping it changes less. I still need to check that the callers treat a null JsonNode as "turn repeating off" and do not dereference it. A test should pin down both cases: non-empty copy IDs with no matching node return null rather than throw, and a matching node is still returned.